The service leaks resources. SQL connections opened in TableCopy, StringReplacer and the patient list copy routine are never disposed, and neither is the bulk copy object. Over time the connection pool can run dry, which leaves the service unable to talk to its databases. StringReplacer also misbehaves when an HL7 template has a "]" before the first "[" or has an unclosed "[". It can pick the wrong token or loop badly. The connections need to be released reliably, and malformed bracket text needs to be handled without getting stuck.

Right now TableCopy creates sourceConnection and destinationConnection with plain `var`, opens them, and runs a SqlBulkCopy against the destination. The visible code never disposes any of these. StringReplacer and the patient list copy routine do the same with their connections. If an exception is thrown partway through, or a path simply forgets to close, the pooled connection stays checked out until finalization. Under steady load that can exhaust the pool. The fix with the smallest footprint is C# 8 `using var` declarations. Every exit path then disposes the object at the end of the enclosing scope, and I don't have to re-indent the bodies into using blocks or wrap them in try/finally. The same pattern goes into the sibling files for their connections, TcpClient, MailMessage and SmtpClient. In one of them I also add explicit Close calls where the connection should be released earlier.

StringReplacer's loop runs while the message still contains "[". It takes the first "[" and then the first "]" from the very start of the string. If a stray "]" comes before the "[", the close index ends up lower than the open index, and the substring arithmetic goes wrong. Searching for "]" starting at openBracketPosition fixes that. If no "]" follows, IndexOf returns -1, and I break out of the loop rather than spin or throw. Any remaining text is left as it is.

The readers and SqlCommand objects in these methods still need a look, because I'm not wrapping them here. Disposing the connection should close an open reader on it, but I should confirm that myReader isn't used after scope end. I'd test that repeated TableCopy calls don't grow the pool's connection count. I'd also test StringReplacer with three inputs: a "]" before a token, an unterminated "[", and a normal token, to show the first two terminate and the third still substitutes correctly.